In PlayerCharaEmote, the local variable holding the emote's master-data entry is named SoundParam. It is an EmoteParam and has nothing to do with sound. The misleading name makes the loop/one-shot decision harder to read, so the variable should be renamed to reflect what it holds, with behaviour unchanged.

After loading, the emote code looks up the matching entry in MasterDataManager's Emote params by idEmote. It stores the result in a local called SoundParam. It then sets isLoop to true only when that entry exists and its playType is EmotePlayType.Loop. An id missing from master data yields null and plays as a one shot. The name suggests a sound table, which is wrong and invites confusion with audio code. The name is also PascalCase, which reads like a type or property rather than a local.

I rename it to emoteParam, matching its type, and update its two uses in the null check and the playType comparison. Nothing else changes: the Find predicate, the null fallback to false, and the PlayEmote and callback calls stay as they are. Because it is a local rename, no callers are affected. No new test is needed beyond checking that a Loop entry still loops and a missing id still plays once. This sits alongside similar naming fixes elsewhere, such as unloadScene and maxHitDistance.